When I open a file (or URL) that already has a document window in the editor, the app finds the existing window instead of opening a duplicate. But that window does not reliably become the active MDI child. If another document is active, it can stay active, so the wrong document gets keyboard focus and stays the target of later commands. This also affects the go-to-line and select-text cases. Reopening an already-open document should leave that document as the active, focused window, just as if the user had switched to it by hand.

Each open helper in this document code loops over the form's children and casts each one to Window. It compares Filename to the requested name, usually with ToLower and in one place with string.Compare using OrdinalIgnoreCase. On a match it calls doc.BringToFront() and returns true. The Editor branches then call GotoLine or SetSelected, and the Browser branch navigates and sets Title first. BringToFront only changes z-order. In an MDI parent it does not reliably make the child the active MDI child, so ActiveMdiChild and keyboard focus can stay on whatever document was active before. Anything that acts on "the current document" afterwards may then hit the wrong window.

The fix is to call doc.Activate() in every one of these branches. Activate makes the child the active MDI child, which also brings it to the front, so nothing is lost. I could set the parent's ActiveMdiChild-related state by hand, or call both BringToFront and Focus. But Activate is the single call that covers both, and I'll apply it the same way at every spot: generic Window, Editor, Editor with GotoLine, Editor with SetSelected, RTFEditor, Browser and Photo. The string comparisons stay as they are. For the editor cases, activating before GotoLine and SetSelected means the caret move lands in the window that now has focus.

The test should pin this down. Open a file, then create another editor so the new one is active, then open the first file again. Assert that the returned document is the same instance, that no extra child was added (Count + 1, counting the blank editor), and ideally that the parent's ActiveMdiChild is the reopened document.